Drawing a sprite with a flip and a tint fails on a texture loaded as a regular grid sheet. On a grid sheet, any sprite id trips the debug assert or reads from an empty rectangle list. Grid sheets, such as an enemy sheet cut into fixed-size cells, should draw their sprites flipped and tinted just as rectangle-list sheets already do.

The flip-and-tint overload of the display method checks idSprite against m_arraySprite.Count and then takes the source rectangle from m_arraySprite. A grid sheet (m_simpleSprite) leaves that list empty, so this overload cannot work for grid sheets at all. The fix is to branch on m_simpleSprite. For a grid sheet, the id is checked against m_totalNbOfSprite. The source rectangle comes from the cell position: the column is id modulo m_nbOfSpritePerRow, the row is id divided by it, and both are scaled by m_spriteWidth and m_spriteHeight. The destination is sized to the cell. The rectangle-list branch stays as it is. The other display overloads probably compute grid cells the same way, and I should check that they match so all overloads agree.

A test should load a grid sheet with cell size and counts (for example 8, 8, 2, 4), then draw an id past the first row, such as 3, with FlipHorizontally and a tint. It should pass without asserting.